The reader tests cover the included-header fixture only with a single-index segment delimiter, so range delimiters such as "0-1" are never tested in a file whose header comes from .INCLUDE. A regression there would go unnoticed. The fixture should use a range.

The fixture written as inc.dat pulls its .COORD, .HIERARCHY and .X_POINTS_PER_INCH declarations from head.inc. It then declares one character segment with the plain delimiter "0" over a single pen-down stroke. The other fixtures near it also use single indices. So nothing checks that a range delimiter is parsed correctly once the hierarchy is declared in an included file instead of the main one. I want to change that delimiter to "0-1", so the same file covers both the include path and range parsing. That is cheaper than adding another fixture.

The file still has only one .PEN_DOWN block, so the range reaches one index past the last stroke. I still need to check how the reader treats an upper bound beyond the available components, and what the tests that read inc.dat expect. The test should pin down that the segment still parses with label "w", quality OK, and the expected stroke content.